The BCD string-to-bytes routine `To` works, but its local variables are named so vaguely (`pCount`, `temp`, `sTemp`, `x`, `sc`) that reading it means tracing every line to learn what each one holds. The method packs two decimal digits per byte, one into the high nibble and one into the low nibble. Please make the variable names say what they hold. The aim is easier review and maintenance, with no change at all to the bytes written or to the exceptions thrown.

`To` first calls `BCD.Fill` to clear the target range. It returns early for an empty string. It throws `ConvertBytesException` when the string has more characters than `length * 2`. Then it walks the characters. Each character is looked up in `_Mapping`, and one not in the map raises a `FormatException`. The mapped value is merged into `data[startIndex + i / 2]`. Even positions go into the high nibble, keeping the existing low nibble, and odd positions go into the low nibble, keeping the existing high nibble. The logic is sound; the problem is only the names. `pCount` is really the digit count, `temp` the current digit character, `sTemp` the 4-bit value, `x` the byte offset, and `sc` the byte's current contents.

I'll rename them to `digitCount`, `digit`, `nibble`, `offset` and `current`. I could also restructure the loop, for example by handling a pair of digits per step, or add comments. But the aim here is readability with zero behavioural risk, so a pure rename is the right scope. Every expression, shift, mask and bound stays exactly as it is.

The exception messages keep the same format strings. They only receive the renamed variables, so the text users see is unchanged. Nothing outside the method is touched. A test should confirm the output is the same before and after. It should cover an even-length and an odd-length string, where the last low nibble keeps whatever `Fill` wrote, and an empty string. It should also check both the too-long and the unmapped-character exceptions.